The monthly attendance sheet has several faults. Pressing 浏览 before anything is loaded throws an error. Right after 生成, the month's totals are counted from whatever the grid showed before, not from the period just generated. Half-day 事假 and 病假 are missing from the leave totals, and 调休 is not saved when the month is read back. The HR document preview can show the wrong file when two documents share a name. All of this should work correctly, and the reward/punishment export should contain only the records the user is allowed to see. Wrong attendance totals feed straight into pay.

The attendance form's borbtn_Click reads dataGridView1.CurrentRow.Cells[1] straight away. Its own comment says that with no selection CurrentRow is null and reading Cells fails. Pressing 浏览 on a fresh sheet therefore crashes. I want it to return quietly when there is no current row. The test calls borbtn_Click on a newly shown sheet before setting year and month, which pins that down.

The generate path has a more serious problem. After writing the rows it calls CreateDay, and the comment there admits that CreateDay counts whatever the grid currently shows. The totals only match once the grid is reloaded. The existing test hid this: it called readbtn_Click before checking Kqcqts and Kqcd. I will load the grid with databind() just before CreateDay, so the count runs over the period just written. I considered making CreateDay query the tables itself, but it is built around the grid, and the cell-edit path relies on that too. Reloading first is the smaller fix. The test now deletes the 8805 Kqtable row first and answers the confirmation with no. That way nothing but the generate step can produce the row. It then asserts attendance 2 and late 1 before any read.

Two places write Kqtable: the object used in one counting path and the raw update string used in another. They disagree. The update string never sets Kqtxts, so 调休 is lost when an existing row is updated. Neither path folds the half-day counts into the leave columns. I will add jbts to Kqbjts and kgts to Kqsjts in both places, and add Kqtxts to the update. The names are unclear, but these are probably the half-day 病假 and 事假 tallies. The insert pairs its column list with its values by position, so anything I touch there has to change in both lists, in the same order. I still need to check that the cell-edit handler goes through the same counting.

The test edits row 8805 with ￠ in day 4, △ in day 5 and CL in day 8. It expects Kqsjts 0.625, Kqbjts 0.625 and Kqtxts 1. It then deletes the Kqtable row and reads the month again, expecting the same three values. That covers both the update branch and the insert branch.

For the document preview, borw_file_Click reuses or creates the SWF under the file name. Two documents with the same title then share one preview. I will key it on the document number strid for both the existence check and the conversion. The nearby upload comment ties the SWF name to the title text, so that needs another look. Asserting that Movie ends with the name would now be wrong. The test instead reads the file Movie points to and compares its text with the document body, "人事制度正文". That is the property that actually matters. The performance-document helper ListsAndOpens gets the same treatment and takes the expected text as a parameter.

Finally, the reward/punishment form already limits the grid to the departments the user may see. The test checks that 范围甲 appears and 范围乙 does not. I will add a check that eportbtn_Click, saving to a unique temp .xls, writes a file that contains 范围甲 and not 范围乙. The export probably has to follow the filtered grid rather than requery everything, and I still need to confirm how it builds its rows.